After I translate or adopt candidates in the CAD workspace window, or register a layout writeback, running TW_WORKSPACE again on the same drawing fails to reopen the bound workspace. The drawing's stored binding stays at the old revision. It should follow the workspace to its new revision, so that reopening and layout review keep working.

The window holds its CadWorkspaceSession in a readonly field. After an action returns a projection at a new revision, it only calls ShowProjection. The binding stored in the drawing still records the LastKnownRevision from when the drawing was opened. Open loads the bound workspace at that revision, and the layout review compares revisions exactly. So every change made from the window leaves the binding out of date, and the next TW_WORKSPACE or layout preview breaks. The writeback receipt path in the commands has the same gap.

I'll add an Advance helper to WorkspaceBindingStore. It rewrites the binding with the new revision and a fresh BoundAtUtc, and persists it through BindCurrentDrawing. The window stops treating _session as readonly. After the lifetime check passes, if projection.Revision differs from the binding, the window replaces _session with a copy carrying the advanced binding, so later layout previews take the current session. In the window I only advance when the revision actually changed, which avoids needless writes to the drawing. The receipt registration also advances to the recorded revision. A test should reopen the same drawing after a translate and adopt, and again after a writeback, and check that the same workspace loads with its candidates.